The check-in page code carries small bits of clutter: the property-changed subscription on the check-in view model is written in an old, verbose delegate-construction style, and the position variable from the location lookup is misleadingly named as if it were for a map. Tidy these for readability, with no change in behaviour.

In the constructor, checkinModel.PropertyChanged is subscribed by explicitly constructing a PropertyChangedEventHandler around this.Model_PropertyChanged. C# method group conversion produces the same delegate, so subscribing Model_PropertyChanged directly is equivalent and easier to read. If anything later unsubscribes with -=, it still matches, because delegate equality depends on the target and the method, not on how the delegate was created. I still want to check for any such unsubscription.

In the location code, the result of locator.GetPositionAsync, which waits at most 10 seconds, is stored as positionformap. It only supplies longitude and latitude, which are then written to LatitudeBox and LongitudeBox. Nothing about it concerns a map, so I rename it position inside that block. The name is local, so no other code depends on it. DesiredAccuracy, the timeout and the text-box updates stay exactly as they are. Since nothing changes at runtime, no new test is needed. A quick manual check that coordinates still fill in and that property changes still reach the handler is enough.